The ad-consent state now lives in XAdsConsent, and its statuses are ConfirmedAgreed, ConfirmedRejected and Unconfirmed. The app startup code still checks the older statuses when it decides whether personalised ads are allowed, so it has to be brought in line. An agreed user must get personalised ads, a rejected user must not, and an unanswered prompt must change nothing. The startup billing key must also stay exactly as written.

At startup, when the app is not in the earlier branch, it sets AdsView.PersonalisedAdsConsentGiven from XAdsConsent.AdsConsent. It compares against AdsConsentStatus.Limited and AdsConsentStatus.Personalised. Elsewhere the consent code has moved to the ConfirmedAgreed, ConfirmedRejected and Unconfirmed names, which the consent form and the cached-value loader already use. Probably the old names no longer resolve at all. I map Limited to ConfirmedRejected, which sets the flag false, and Personalised to ConfirmedAgreed, which sets it true. I keep the if/else-if shape so that Unconfirmed matches neither branch and leaves the flag as it was. That fits the rule in the prompt code after ShowAsync that an unconfirmed answer is never saved. The inline comment about ShowAds still applies, so I leave it.

The _key initialiser currently passes a placeholder through XorBase64String. The placeholder is plain text, not base64, so that call has nothing valid to decode. I assign the literal as it stands and add a comment saying why.

A test should check three cases: ConfirmedAgreed gives true, ConfirmedRejected gives false, and Unconfirmed keeps the earlier value.